The item tooltip for a shield shows no defense rate, so a player cannot see how much a shield raises their chance to block. Shields should show a "Defense rate" line, and a test should lock this in beside the existing tooltip line checks.

TooltipTests.TheTooltipShowsTheItemsLines takes an item's hex bytes, a type number and an expected line. It builds a BladeKnight hero at level 120, 200 strength, 60 agility and 2,000,000 zen, then checks that the tooltip contains that line. The cases so far cover the name, options, set, harmony, add option, broken state and repair cost. None of them is a shield, so a missing defense-rate line would pass unnoticed. I probably also need to look at the tooltip builder to confirm it emits "Defense rate: N" for shields and add that if it doesn't.

I'll add one more InlineData row rather than a separate test, so it follows the existing pattern. The row uses hex "6006032800" with type 1 and expects "Defense rate: 29". The number pins the computed value, presumably base rate plus level and option bonuses, and I still need to check that against the item data. I'll also update the class summary so it lists the shield's defense rate.